Two problems in the reports screen. When the network address changes during a spec sheet download or PDF save, the cancel-and-report-failure handling runs only while spec sheets can still be downloaded. It does nothing when connectivity is actually lost, which is the one case it exists for. Separately, choosing Order Engraving while offline, or with engraving data that fails to load, leaves the app believing the engraving wizard is open even though only the could-not-load popup appeared.

In NetworkChange_NetworkAddressChanged the guard checks that SpecSheetDownloadState is not None and that CanDownloadSpecSheets() returns true. That is backwards. The body cancels PDF saves on screens other than the bill of materials. On the bill of materials screen it resolves pending requests as failures and cancels active downloads. Those are responses to losing the ability to download, so they should run when CanDownloadSpecSheets() is false. As written, a flaky network that drops out never cancels anything, and one that comes back aborts healthy work. I am inverting the check and updating the summary comment to say "returns false". The body stays as it is.

In OrderEngraving, isEngravingManagerWizardOpen is set to true before the internet and LoadEngravingData() check. The comment says the flag is cleared when the wizard view unloads. On the failure path no wizard view is created, so probably nothing ever clears it, and whatever reads the flag would act as if a wizard were up. I could also clear the flag in the else branch. Setting it only inside the success branch, just before PrepareDialog, is simpler and keeps the invariant that the flag tracks a real view. The comment needs rewording to match.

Tests should cover these cases:
- A network change with an active download while CanDownloadSpecSheets is false cancels or fails the download.
- The same change while it is true leaves the download alone.
- With the state at None, nothing happens.
- For OrderEngraving, the flag stays false when offline or when the data fails to load, and becomes true only when the wizard opens.